The red notice dot on the free-coin type button should appear whenever a reward has not been received yet, and while it is processing. Today it keys off a different status, so users can miss unclaimed coins. This file should also stop depending on the Language namespace.

Right now the refresh sets `_title`/`_contentText` from the model and then shows `_notice` only when `model.ReceiveStatus` is `FreeCoinReceiveStatusType.AVAILABLE` or `PROCESSING`. Any other status hides it. The state that really means "the player still has coins to claim" is `NOT_RECEIVE`, so that is the one that should light the dot alongside `PROCESSING`. I am swapping only that one operand and keeping the same boolean-then-`SetActive` shape rather than switching on every status, because the rule really is just two statuses on and everything else off. The comment above the condition still names AVAILABLE, so I should reword it to match.

Separately, `using Language;` is probably unused here, and the same import is being dropped from sibling files, so I am removing it. I still need to confirm nothing in this class resolves a type through that namespace. A test should build a model for each `FreeCoinReceiveStatusType` value and assert that `_notice` is active only for `NOT_RECEIVE` and `PROCESSING`.